The out value that CheckForm.checkStr returns when it trims a product title to 60 goes into a local called j in the taobao API helper. Other places name the same value ipaddress or core. These names say nothing about what the value is, which makes the prefix logic hard to read and compare. The wanted outcome is one descriptive name used everywhere.

In this helper the title is trimmed and passed to CheckForm.checkStr with a limit of 60. The out value lands in a local j. The prefix "真真真！ " is prepended only when j is below 54. The comment above that check also refers to j. Elsewhere the same pattern stores this value in ipaddress in one module and in core in a dialog. Those names are unrelated or misleading, and they hide that all three sites test the same quantity.

I am renaming the local to titleNumber and updating the comment to match. The other two sites get the same name, so one consistent identifier describes what checkStr hands back. This is a rename only. The strict below-54 comparison here, the prefix text, the trim and the checkStr call stay exactly as they are. The dialog's check stays at or below 54 with its own prefix from StringHelper. Nothing observable changes, so a build is enough, and the existing title behaviour should stay the same.